The test host sets up an empty scripts folder in its game folder, so tests never see the mod's real script files. The host should start with the mod's built files in place, laid out the way the game loads them, so tests exercise the actual mod content.

Right now the Host constructor only creates an empty "scripts" folder under Folder. It then sets Environment.CurrentDirectory to Folder and resets World and the UI notifications. Whatever code reads scripts at load time finds nothing. The build puts the mod's files in a "Warfare Mode" folder beside WarfareMode.dll, which is probably the test's base directory. So I'll take AppDomain.CurrentDomain.BaseDirectory combined with "Warfare Mode" as the source. I'll create scripts/Warfare Mode under Folder and copy each file across by name. This keeps the layout the game expects without hardcoding any one file list.

Directory.GetFiles is not recursive, so subfolders aren't copied. That's acceptable only if the build output has none, and I should check. File.Copy without overwrite throws if a target already exists. That is fine only if Folder is fresh for each Host, which I need to confirm. If the build doesn't produce the "Warfare Mode" folder, GetFiles throws, so the project probably needs a step that copies the files to the output. A test should check that a Host loads the real mod scripts from that folder.